When the external app compose assembler rewrites a service's environment block, values like "true", "1234" or "null" come out as plain YAML scalars. Compose or other YAML readers may then take them as booleans, numbers or null instead of strings. Environment values must stay strings.

The code rebuilds the environment as a new YamlMappingNode from the existing key/value pairs. Every key and value becomes a YamlScalarNode with no style set, so WriteNode emits them plain-implicit and leaves quoting to the emitter. The emitter quotes only when plain output would not round-trip as a string at the scalar level. It probably does not guard against schema resolution, so a value such as true, 08080 or null lands in the file unquoted. A consumer resolving tags would then read it as something other than the string the user wrote.

I'll set the value's Style to DoubleQuoted for non-empty values and leave keys alone. Keys are identifiers and should keep the plain look. Empty or null values stay ScalarStyle.Any so an empty variable is still written the way it is today, not as a forced "". I'll update the comment to match. Tests should check that boolean-, number- and null-looking values come out double-quoted, that keys stay plain, and that empty values are unchanged.